When an F396 request is answered, including the device-offline reply, the response does not reliably carry the request's order ID as received, because it is squeezed into an int first. Every F396 response should echo the original order ID unchanged so clients can match replies to their requests.

Each F396 processor, including this one, passes `(int)messageBag.Head.OrderID` to `yktClientHandler.SendRespondMessageBag`. It does this in the success callback and in the `YKTResultCode.DeviceOffline` branch. Because the cast is explicit, `Head.OrderID` is probably wider than int or unsigned. Any value outside int range gets wrapped into a different number, so the reply carries an order ID the client never sent.

I could add range checks and keep int, but that still loses information. Instead I'll pass `Head.OrderID` straight through. That means I need to confirm that `SendRespondMessageBag` takes `OrderID`'s type, and change its signature if it does not. I also have to remove the cast at every F396 call site, the 007 through 00E handlers and this one, not only here. The trailing argument built from the local `orderID` with `Int32.MinValue | orderID` is a separate value that I leave as it is. Its interaction with the new type still needs a look.

A test should send an order ID above int.MaxValue and assert that the response echoes it exactly, on both the normal path and the offline path.